The inventory model labels the `jms_id` and `jmsmc` columns as `DiscountSchemeId` and `DiscountSchemeName`. Those columns do not hold a discount scheme. They hold the franchisee a record belongs to and that franchisee's name. Anyone reading or extending the class is misled about what the data means, and it is easy to wire franchisee data into discount logic by mistake. The two properties should carry names that say they identify the franchisee. Loading from the database and the insert and update parameters must behave exactly as they do now.

The class keeps two backing fields, `_jms_id` and `_jmsmc`. Their public properties are named `DiscountSchemeId` and `DiscountSchemeName`. The load routine fills them from the `jms_id` and `jmsmc` columns of the first row. Both the insert and the update build a parameter array: index 12 takes `DiscountSchemeId` and index 24 takes `DiscountSchemeName`. The column abbreviations read as franchisee id and franchisee name, so the current property names describe the wrong concept. Nothing in this file interprets these values as a discount. They are only copied in and out.

The fix is a plain rename to `FranchiseeId` and `FranchiseeName`. The private fields and the column names stay as they are, because those follow the table schema. I could leave the old names in place as obsolete forwarding properties. But the point is to stop anyone reading these values as a discount scheme, and a lingering alias keeps that confusion alive. A clean rename that updates every reference in this file keeps things simple.

Each rename has to reach every usage in the class: the property declaration, the assignment in the load method, and the parameter assignments in both the insert and the update paths. The parameter indices 12 and 24 must not move, or the values would land on the wrong SQL parameter. Outside this file, callers such as forms, reports or data-binding code may still refer to the old names and need a look. Any binding done by string property name is the risky case, because it would fail at runtime instead of at compile time.

A test should load a record whose `jms_id` and `jmsmc` hold known values and check that they come back through the new properties. It should then round-trip through insert or update and confirm that parameter 12 receives the id and parameter 24 receives the name, exactly as before.